The upload, open-read-only, checkout and checked-out-path methods of the CQ connector interface are hard to read and review. Their locals carry meaningless names like `text`, `str` and `arrayList`. The same string variable means a target node path in one method and a downloaded local file path in another. There are also redundant object casts and pointless temporaries before returns. I want these methods tidied so each variable says what it holds, with no change at all to what the methods return, log or report on error. Future fixes in this area depend on being able to follow this code.

Several public entry points in this partial class use names that say nothing about their contents. In the upload path, the result of `CQXmlParser.parseXML` is called `arrayList`, even though it is the list of file nodes handed to `uploadAllNodes`. In `CRXUploadFolder`, `text` holds the first target path seen while iterating the folder map, and `str` holds each entry's key. That same `text` is later passed to `updateProperties` and to `WriteStackToLog` in the catch block. In the read-only open, checkout, `CQNodeGetCheckedOutFilePath` and `CMSNodeCheckinGetNode` methods, `text` instead holds a local filesystem path. The identical name for two different concepts is the real readability problem.

My plan is a pure rename plus a few trivial simplifications. The fix is to name by meaning. In the folder upload, `text` becomes `firstTarget`, because it captures only the first key while it is still empty. Per-iteration `str` becomes `targetPath`. Both `arrayList` locals become `fileNodes`. In every method returning a local path, `text` becomes `localPath`. I keep `ArrayList` as the declared cast type, since `uploadAllNodes` and `get(0)` still expect it.

Two small cleanups fit with this. The `var result = m_uploadMainNodePath; return result;` pairs collapse into a direct return of the field. The `(object)` casts on the `StringBuilder().append(...)` arguments get dropped. I need to be careful here, because removing the cast can change which `append` overload is chosen. The arguments are a `System.String` from `getWorkingApplicationDir` and the `m_currentDir` field. A string overload should produce the same text as the object overload, but I'll confirm `m_currentDir`'s declared type and the available `append` overloads before trusting that. If either turns out ambiguous or behaves differently for null, I keep the cast.

I considered a broader refactor, such as extracting the shared "build local path and swap slashes" logic or restructuring the try/catch blocks. I'm declining that. The goal is reviewability with zero behavioural risk, and a pure rename is easy to verify mechanically.

The edge cases are about scope and shadowing. `firstTarget` must still be declared outside the try block so the catch can log it. Its initial empty string and the `Length == 0` check must stay exactly as they are, so the properties update still targets the first key. In the read-only method, `localPath` is still initialised to null before the try, and the `new File(localPath).exists()` guard after it stays. In `CMSNodeCheckinGetNode`, the fallthrough return after the catch still returns the variable, which is null unless assignment happened before an exception. I also need to check that none of the new names collide with existing fields, parameters or locals in those methods. `nodePath`, `cqnode` and `userID` are already in use but are distinct.

Nothing outside this file should need changes, because only locals are renamed and no signatures move. A test should pin down observable behaviour. `CRXUploadFolder` with a multi-entry folder XML should still call `updateProperties` with the first key. Error logging should still receive that same path. `CQNodeGetCheckedOutFilePath` should still return the working directory concatenated with the node path, with forward slashes converted to backslashes. Upload methods should still return `m_uploadMainNodePath` when it is set and null otherwise.